Several spots in the DBManager code assign a result to a throwaway local only to hand it on at once. Examples are the CRS list conversion, copying matching build-form items, stripping the "tsf:" prefix, and looking up element points. These extra names, one of them the unclear `ttt`, make the code harder to read. The wanted outcome is simpler code that behaves exactly as it does now.

I see the same pattern in several places. The result of ConvertCRS goes into a local crsList that is then assigned to m_ListDbCRS. A copy made with new BuildFormAnalyzeItem(item) is stored in `ttt` before being added to tmp.ListBuildForm. RemoveTsfPrefix puts the Replace result in `tmp` and returns it. GetElementPntListFromDB stores SearchDB's result in `result` and returns it. None of these locals is read again or used for anything else, so they add noise, and `ttt` gives no hint of meaning.

I'll use each expression directly where it is needed: assign ConvertCRS straight to m_ListDbCRS, pass the new item straight to Add, and return Replace and SearchDB directly. I'm not renaming anything or changing the arguments, so the order of evaluation and the results stay the same. The existing comments still hold: Replace still removes every "tsf:", and the empty-list-not-null note for element points still describes what SearchDB returns. No callers need to change. Because behaviour is unchanged, the existing tests should pass as they are. Any test that pins down the prefix stripping, including inside predicates, or the empty-list case is enough.